The profile screen script has several misspelled identifiers: the Android back-button flag, the success flag in the account-link response handler, the coroutine that destroys the old view after switching to the waiting view, the list-drawing parameter and the grid-height local. The doc comment above goToGameScene repeats one of the misspellings. None of this changes behaviour, but it makes the code harder to search and read. It also invites copy-paste of the wrong names. Everything should be spelled correctly, and the screen's behaviour should stay exactly as it is.

The class keeps a private field, androidBackButtonCliked, that gates the Escape handler. Once set, goToLogin runs only once per view. In the response handler that updates GlobalScript.playerPoints, a local named sucess holds the "rsp" boolean. goToGameScene leaves the room, draws "WaitingView" as parent and starts removePrent. That coroutine waits 1.3 seconds and destroys child 0 of the parent panel. DrawListItems takes an SFSArray named respnse and computes grigHeight as (size + cellsList.Count) * 180, clamped up to 916. It uses that height to size the grid and to set its first-page position at 458 minus half the height.

Every one of these is a typo, nothing more. I want to rename each to its plain English spelling: androidBackButtonClicked, success, removeParent, response and gridHeight. I also want to fix the doc comment above goToGameScene so it names removeParent.

The scope is the awkward part. The file has other odd names: the class is ProfileSceneSript, and some comments say things like "RECIVD" and "SORY". Renaming the class is different in kind from the rest. In Unity a MonoBehaviour's class name probably has to match its script file name, and any scene or prefab reference depends on it, so it would touch more than this file. I leave the class name alone. I limit the work to private members, locals, parameters and one doc comment, because none of those can be seen outside the class. The shouting comments could be cleaned up later, but I keep this pass to identifiers plus the one comment that quotes an identifier.

For each rename I have to catch every use. The back-button flag appears in its declaration and twice in the Escape check. sucess is declared and read once. removePrent is declared once and started once, through StartCoroutine(removePrent()) rather than the string overload. That matters: a string-based StartCoroutine or StopCoroutine would not be caught by the compiler. I still need to search the file for any string mention of "removePrent" before I'm confident. respnse is used for Size() and GetSFSObject(i). grigHeight is assigned, compared against 916, reassigned, passed into sizeDelta and used in the position formula. I'll check that no other local or field named success, response or gridHeight already exists in those scopes, since a clash would either fail to compile or quietly shadow something. Because the members are private, nothing outside the class can break. The field is not serialized, so Unity's saved data is not affected either.

Edge cases are few because the logic is untouched. The 916 clamp, the 180-per-row arithmetic, the first-page-only repositioning, the 1.3-second delay and the single-fire back button all behave as before. The one real risk is a missed use that still compiles. That can only happen through a string reference or a rename that shadows another name, and the search covers both.

For verification, the project has to compile cleanly, with no remaining use of the old spellings in the file. A quick manual check should confirm three things: pressing Escape still goes to login once; joining a game still swaps in the waiting view and removes the old one; and the friends list still sizes and positions its grid the same way, for both a short list and one taller than 916.